The sine/cosine lookup tables for tenth-of-a-degree resolution are named `_SinCache2` and `_CosCache2`. The trailing "2" says nothing about what the tables hold, so a reader can't tell them apart from the whole-degree caches without tracing the fill loop. Please give them names that state their resolution. This is purely a readability cleanup. Lookups must return exactly the same values as now.

The class keeps `_CosCache` and `_SinCache` alongside `_CosCache2` and `_SinCache2`, all public static dictionaries keyed by int. The initialization loop runs i from 0 through 3599. It multiplies i by 0.0017453292519943296, which is π/1800, so each key is an angle in tenths of a degree. It then fills the "2" tables with Math.Sin and Math.Cos of that value. The lookup methods wrap a negative index by adding 3600 and read from these tables. That includes the CosDegrees(double) and SinDegrees(double) overloads, whose local is misleadingly called `radians` even though it is a tenth-degree index. The "2" suffix hides all of this. I'm renaming the fields to `_SinCacheTenths` and `_CosCacheTenths`, so the name carries the resolution.

The change is a rename only. The fill loop, the 3600 wraparound and the key range stay exactly as they are, and every read in the cosine and sine methods switches to the new names. I'm tempted to rename the `radians` local too, but I'll leave it so this stays a narrow field rename. Because the fields are public, I still need to search the rest of the project for any outside use of `_SinCache2` or `_CosCache2`, since a missed one would fail to compile. A quick check should confirm the lookups return the same values for a few sample angles, including a negative one.